Every offline test calls TestPhone.StopService() and then has to remember to wait just over a second, because the phone checks its connection at most once a second. Stopping the service should leave the phone already seeing itself offline, so that tests cannot forget that wait.

In each offline test, right after TestPhone.StopService(), there is a Thread.Sleep(1100) commented "the phone measures its connection at most once a second". After that the test asserts NetworkAccess.None or checks offline behaviour, such as the CantDownloadWhileOffline message. StartService already does its own 1100 ms sleep after starting. StopService leaves that wait to each caller, so one missed sleep makes a test flaky. I am moving the wait into StopService, whose summary now says the phone "sees so".

StartService calls StopService first. If it kept doing that, every restart would wait about 2.2 seconds, and the first wait gains nothing because the phone only needs to see the final state. So I split the actual teardown into a private Shutdown, which StartService calls, and StopService becomes Shutdown plus the sleep. The three call sites in this test class then drop their own sleeps. Other callers of StopService may carry the same sleep and are worth a look. The existing NetworkAccess.None assertion right after StopService already checks the new behaviour.